The zone-assignment delivery endpoint has its database connection string fixed in code, pointing at a development database, so moving between environments means editing source. Its cleanup routine also never closes the connection that was actually opened. When the procedure returns several rows, the result always reflects the last row, even if an earlier row was inactive. All three should behave correctly.

Right now `connectionstringprd` is a literal that names a dev server and database, and the other controllers carry the same literal. I want every controller to read the "Connection" entry from configuration instead, so each deployment supplies its own value. That entry has to exist in the application config, or building the controller fails. `CloseCon` currently builds a fresh `SqlConnection` and closes that, leaving the real `cnn` open. It should close `cnn` itself, and skip the call when `cnn` was never opened, so a call before `OpenCon` does not throw.

In the reader loop every row overwrites `Respuesta`, so the last row wins. I want it to stop at the first row where `Activo` is not 1. I will use the `bandera` flag: check it before `dr.Read()` and set it from `Activo` inside the loop. I still need to confirm that `bandera` starts at 0 here. A test should return several rows with an inactive one in the middle and check that its `ResponseCode` and `Message` come back. A second test should check that the configured connection string is the one used.